The SmartConnect helper code is hard to read because its local names don't say what they hold. In GetSmartConnectSettings, the flag that reports whether a URL is configured has a vague name, and the client is built in a temporary before being handed to the out parameter. In RunSmartConnectGoTo, the POST request is called "firstClickRequest" and the serialized dataset is called "result", though it is the request body, not a response. These names should be made accurate so the code is easier to maintain. Behaviour must stay exactly the same.

GetSmartConnectSettings opens the SvSmartConnectSetup table. When Get() returns NoError and Url is non-empty, it builds a WebClient with that BaseAddress. It then prefixes the user name with SmartConnectDomain when needed and sets NetworkCredential from the stored password. The flag it returns is named returnTrueOnGood, which says nothing about what "good" means. It really means a URL is stored, so urlStored is the honest name. The client is built in a local _webClient and copied to the out parameter only after its credentials are set. An out parameter can be assigned directly, so I'll build straight into webClient and drop the temporary.

Assigning webClient earlier changes no observable outcome. The method is synchronous and nothing between construction and setting Credentials can throw in a way the caller would see differently, except perhaps the domain concatenation. If that did throw, the exception would still propagate and the out value would never be used. If Get() fails or the URL is empty, webClient stays null and the method returns false, same as now. Close() is still called on every path that completes normally.

RunSmartConnectGoTo builds a POST to "{BaseAddress}/runmapdatatable/{mapId}" with the client's credentials. It writes the dataset as XML with its schema, encodes it as UTF-8, sets ContentLength and a "text/xml" content type, writes the body, and closes the response. "firstClickRequest" is left over from some other context, and "result"/"resultBytes" suggest a reply. I'll rename these to runMapRequest, datasetXml and datasetXmlBytes. I'm not changing the stream handling here, such as wrapping requestStream in using. That would be a behavioural edit, and this work is meant to be a pure rename. Other helpers in the project are getting the same kind of cleanup (clearer locals, dropped redundant casts), so this keeps the style consistent.

Nothing outside this file needs to change, since only locals are renamed and the public signatures stay identical. A test, if one can be written around the Dexterity table, should check four things. The method returns false and leaves webClient null when the URL is empty. With a URL present, BaseAddress matches it and the credential user is "domain\user" when a domain is set. For RunSmartConnectGoTo, the request should go to the expected path with POST, text/xml, and a ContentLength equal to the UTF-8 byte count of the schema-bearing XML.